Several test files each carry their own private copy of the helper that feeds scripted input lines and between-frame checks to the game through the console and runs it. These copies drift apart and duplicate setup. I want one shared driver that every test calls the same way, whether or not it passes checks.

Today the tests call GameDriver.Run for plain input scripts. Two test classes define their own static Play helper that swaps Console.In and Console.Out, runs a Game1, and restores the console afterwards. They also define a Steps helper and a small TextReader that dequeues strings as input lines and runs Action steps between frames. The copies differ slightly: one flattens string arrays inside the reader, the other relies on Steps, and one returns the output while the other returns nothing. The shared driver should become GameDriver.Play, and it needs to take mixed strings, string arrays and actions itself. That way callers can pass ToMainMenu.Then(...) directly, followed by actions and further lines, without wrapping them in Steps.

Every GameDriver.Run call site moves to Play. That includes the overload with an out parameter for unread input used in this file. The driver still has to keep the SaveFolder check, restore the console in finally, and return the captured output. Within the flattened queue, order matters: an action must run only after all the lines before it have been read. The existing tests already cover the menu paths and the mid-game checks, so a check that silently never fires would hide a failure. The series test's checkedResults flag guards against exactly that, and it should stay.